The level tests miss several behaviours, and some of those behaviours are wrong in the game. A Drako whose fire rate is 0, for example one placed with no rating, should never shoot, but nothing checks that. A laser should keep firing and clear away its sparks even when the scene has no media manager. Hiding a red room's darkness should visibly shrink it again. The door test should close the door whose shine it then expects to go out. These cases need coverage so the fixes stay fixed.

Today the Drako update starts a `_Fire` coroutine whenever `_actualFireRateTime >= fireRate` and a fire direction is set. A Drako that never gets a "firerate" value probably keeps a `fireRate` of 0. Then the comparison is true on every frame, and the Drako fires constantly instead of never. I am making a fire rate of 0 mean "never fires" in Drako. A test has to show it by example, because a reader cannot see that rule from the comparison.

In the Drako test I add a third element, `unrated`, at a new position. It loads no hashtable, is passed to `StartLevel`, and gets `SetFireDirection( left )`, the same as the rated `drako`. That makes the fire direction a real condition in the test, not the thing that stops it. The existing check that follows, no `DrakoBullet` after 1.1 s, only holds if `unrated` spawns nothing. So I expect it to cover the new case without any extra assertion. I should confirm that an unrated Drako really ends up with a fire rate of 0 and not with some default value.

The laser test covers a scene that only has an `ObjectPopManager` and no `MediaManager`. The laser probably plays its sound through the media manager. I suspect that when the manager is missing, the firing path stops or throws before it spawns sparks. I still need to check that in the laser code. The test steps up to 110 frames waiting for a `SawSpark`, then keeps a reference to the first one. It runs 2 s and asserts that the reference now compares equal to null, which means the spark was destroyed. That pins two things: the laser fires at all, and its sparks do not pile up. Any fix in the laser itself belongs in that file, which I still have to change.

For the red room I extend the existing darkness check. After `HideRoomDarkness`, 0.26 s of play should leave `dark.localScale.x` between 0.4 and 0.6. That is a mid-animation value, so it shows the darkness shrinks over time instead of snapping or staying at full size. I need to look at how the hide animation is timed, so that the range matches its real curve.

The door test currently calls `c.CloseDoor()` but then asserts that `d`'s shine is off while `c`'s stays on and moves. Closing `d` is what that assertion describes, so I am correcting the call. I also add a `Player.Step()` after assigning `level.doors`, so the level is fully started before the escaped-pac setup runs. Other files, for the character and popup tests and the level-completed sound cleanup, change alongside this, but they are separate.